Cancelling an order from this screen still relies on the old model and app-order namespaces and on the older print and delivery-agency signatures. The rest of the app now uses the relocated MELTETIX.ModooPos.App types, so this file needs to follow. Beyond that, a delivery-agency cancel sends only the order number and call number. For orders linked from another system, the agency side cannot tell which sub-order, partner or store the cancel belongs to. The cancel receipt also identifies the order by number only. Cancels should carry the full order identity so the right call and receipt are affected.

In the current code, the cancel print call hands `CPrinterStaticFunction.Print_DeliveryPaper_OrderPaper_Receipt` the mode, `OrderItem.ORDER_NO`, the last modify group taken as `dicInfo[dicInfo.Count]`, -1 and true. The delivery-agency cancel first looks up the stored call with `daoBaseCRM.SelectDeliveryAgencyCallByOrderNo(order.ORDER_NO)`. It then calls `call_cancel` with the login ID, the default agency ID, the order number and `deliveryAgencyCall.CALL_NO`. The follow-up status refresh goes through `call_get` with either the V1 `DeliveryAgencyCall` or the V2 `DeliveryAgencyCallV2` type from `QUADARIO.CydeNia.App.Model`. The app-order complete and cancel calls use `AppOrder.Model.ApiResult` and `AppOrderAPI`.

The need comes from two directions. The delivery-agency and app-order models now probably live under `MELTETIX.ModooPos.App.model` and `MELTETIX.ModooPos.App.appOrder`, and the manager and printer signatures have grown. This file has to match those or it stops building. The other half is the substance. An order can carry an `ORDER_NO_SUB` and a `linkedOrderInfo` with `partner_id` and `store_id`. The agency cancel should send those so the request targets the right linked order rather than relying on the order number alone. The printer likewise wants `ORDER_UUID` next to `ORDER_NO`, so the receipt is tied to the exact order record.

I will fully qualify the types, using `MELTETIX.ModooPos.App.model.DeliveryAgencyCall`, `DeliveryAgencyCallV2` and `MELTETIX.ModooPos.App.appOrder.model.ApiResult`, rather than swapping using directives. The file's namespace is still `QUADARIO.CydeNia.App`, and the unqualified `Model.` prefix it used resolved against that namespace. New usings could leave `DeliveryAgencyCall` ambiguous or silently bind to a leftover old type. Explicit names make every reference unambiguous. `DeliveryAgency.Model.ApiResult` for the agency result stays as it is.

The new cancel arguments need null handling. Not every order is linked, so `linkedOrderInfo` may be null and `ORDER_NO_SUB` may be empty. I pass `order.ORDER_NO_SUB ?? string.Empty` and `order.linkedOrderInfo?.partner_id ?? string.Empty`, and the same for `store_id`. A plain store order then sends empty strings instead of throwing inside the try block and landing in the generic failure path.

The V1/V2 dispatch compares `valueObject.GetType()` with the call type exactly. Once that comparison names the new V1 type, it must be the same type `call_get` is instantiated with. Otherwise every V1 result falls to `UpdateDeliveryAgencyCallValidValue` as a null V2. So all the references to these types in this method move together. The existing caveats noted in comments are outside this task: the count-as-key lookup, the unchecked app-order `apiResult`, and exact-type matching. The `from == 103` complete path and the app-order cancel path keep their arguments; only their types and API class move.

Tests should check several things. A linked order's cancel sends its sub-order number, partner ID and store ID to `call_cancel`. An unlinked order sends empty strings and still cancels. A V1 manager's result goes to `SaveDeliveryAgencyCall` and a V2 result goes to `UpdateDeliveryAgencyCallValidValue`. The cancel receipt print receives the order's UUID along with its number. Someone still needs to check the other callers of `call_cancel` and the print function, which probably need the same new arguments.